When a non-live work item is pinned only by its update id, with the revision given as -1, it does not come out at the right revision. The pinned item should resolve to the revision that update produced, and test case detail requests should use that same revision, so baseline packages show the state the user pinned.

Right now each tuple in revWorkIdsToGet is fetched with ServerElements.Get(tuple.Item1, tuple.Item2, true, true). Item2 is the revision, and the update id in Item3 serves only as part of the key. An item pinned by update id alone carries -1 as its revision, so the fetch asks for revision -1 and never uses the update. The test case branch has the same gap. It checks tuple.Item2 > 0, so such an item is sent as -1, the live value, and the test case details come back at the live revision.

My fix is to work out an effective revision first. When Item2 is -1, I look up the update through ServerElements.GetUpdate(tuple.Item1, tuple.Item3) and take its Rev. Otherwise I keep Item2. I then use that one value for the element fetch and for the test case revision check. The dictionary key stays the original tuple, so lookups elsewhere should still match. Other negative revisions and zero are not resolved this way; they keep their value and still fall through to -1 for test cases. The new test pins user story 2 with WorkItemRev -1 and WorkItemUpdateId 1. It should read back as non-live with revision 1 and update id 1.